The main window looks complete but most of it does nothing. Selecting or focusing a row in the download list never shows or hides the player bar or updates its caption. The Delete key, double-clicking a row, the start, switch and delete buttons and menu items, and double-clicking the tray icon do not respond. The periodic refreshes never run. The form should react to each of these as its handlers already describe, and its handler code should refer to the real controls and the real downloader state, so the window is usable.

Right now the handler subs in this part of MainForm have no Handles clauses: HandleKeyDown, HandleRefresh, HandleFocusedNodeChanged, HandleNodeChanged, HandleToolbarRefresh, HandleSelectionUpdate, HandleStartClick, HandleSwitchClick, HandleEditClick and HandleDeleteClick. Nothing in this file connects them to any event, and I need to check whether anything elsewhere does. The symptoms suggest nothing does: selection, keys, buttons and timers do nothing. The bodies also reach controls through GetTreeList, GetTableLayoutPanel4 and _caption, and through a downloader member called ds. It is unclear what those names are meant to be. The form's designer controls are TreeList, TableLayoutPanel4 and StripLabel1, so those are the names I should use.

My fix is to put a Handles clause on each sub and point the bodies at the designer controls. The mapping is as follows. KeyDown, FocusedNodeChanged, NodeChanged, SelectionChanged and DoubleClick come from TreeList. HandleRefresh runs on UpdateTimer.Tick and HandleToolbarRefresh on Timer.Tick. HandleStartClick runs on ToolbarButton1, and HandleDeleteClick on MenuItem8. HandleSwitchClick covers the tray icon double-click, MenuItem11, MenuItem15 and ToolbarButton3, so every path to sw() goes through one sub.

I prefer Handles to AddHandler calls in the constructor or Load. The wiring stays next to each handler, and it cannot be registered twice if Load runs its setup more than once. It does require the controls to be declared WithEvents, which the designer normally does, but I should confirm that for UpdateTimer, Timer, TrayIcon and the menu items. HandleNodeChanged is empty; wiring it does no harm and keeps the set complete. The check on ds becomes a check on IsLoaded. Inside UpdateSelectionView, the row height of 26 when the downloader's loaded flag is True stays as it is. That property has to exist on the downloader class under that name, which I need to confirm in the same pass.

Wiring UpdateTimer.Tick to HandleRefresh has a timing risk. HandleRefresh calls AppState.CurrentDownloader.du(), so if the timer ticks before CurrentDownloader is assigned, it fails with a null reference. The form's load sequence has to keep UpdateTimer disabled until the downloader exists and only then enable it. I also drop the GetAsyncKeyState declaration, since this file does not use it. I should search the project before deleting it.

The existing edge cases in UpdateSelectionView stay as they are. A Nothing node sets the row height to 0 and clears the caption. An empty selection returns early and leaves the bar unchanged. A local path shorter than three characters makes Substring throw. The comment says the catch swallows it and the loop moves on. Once the handlers are live these paths actually run, so they matter now. HandleSelectionUpdate only acts when exactly one row is selected. OpenEditDialog does the same, and it only opens tagfrm for a completed task whose format matches the table entry.

Tests should cover the following. Focusing a node whose task path ends in one of the two accepted extensions sets row 3 to height 26 and puts node(0) in StripLabel1. Any other path sets the height to 0. A Nothing node resets both the height and the caption. Pressing Delete in the tree, and clicking MenuItem8, each reach st(). Each of the four switch sources reaches sw(). Double-clicking with one completed, matching task opens the editor, while two selected rows do nothing. Finally, the first UpdateTimer tick happens only after CurrentDownloader is set.